The test suite has no coverage of DeadEndGame's own screens as a player drives them: pausing and resuming a run, the game over, the share button, the booster and bullet time, the Control and Audio settings, and the About screen. We need tests that reach these screens through taps and key presses, with frames run the way the game loop runs them. Today the helpers for doing this (injecting gestures, running a frame, hitting a zombie, setting up saved stats) are private to individual test classes. A new screens test class needs to use them without copying them.

The ending tests in this file keep their own private static GameFrame. It looks up DeadEndGame's non-public Update and Draw by reflection and invokes them with a given GameTime. Tap also goes through it. HitFatZombie, which puts a fat zombie just ahead of the car in its lane, is private static as well. The saved-game tests have the same problem: Gesture, which pushes a GestureSample into MonoGame's gesture queue by reflection, and the tap-and-run-frame helper are private there. SetDefaults, SetNonDefaults and AssertProgressCleared are private too.

The new screen tests need all of these. They pause with Escape, resume with Enter or a tap in the bottom-right corner, and check stats after a run's game over. A key press has to be held for exactly one update and then let go for the next. RunOneFrame may update more than once to catch up and so see the key down twice, so pressing a key needs the exact one-frame GameFrame rather than RunOneFrame. That makes GameFrame a shared need, not something local to the ending tests. So I am moving GameFrame into GameFixture as a public static method, and pointing every call in this file at GameFixture.GameFrame: the ending state loop, the eight message frames, the Tenth frame, the mission-distance frame and Tap.

For HitFatZombie I only need to change private to internal. The new tests call it as EffectsTests.HitFatZombie, and moving it would tie the fixture to engine details it has no reason to know. The stat helpers in the saved-game tests become internal for the same reason. Gesture and the tap helper move into the fixture. This file probably no longer needs System.Reflection once GameFrame is gone, but that still needs a check, and I am leaving its usings alone until then. The behaviour of GameFrame must stay the same: Update then Draw, with the same time value, so the ending tests keep the exact frame stepping they rely on.

The ending tests should pass unchanged, since only where the helper lives moves. The new tests should pin down several things. Escape pauses a run and ten paused frames leave the distance unchanged. Enter or a tap at the bottom right resumes the run. Escape on the pause quits to the game over with the stats saved. The remaining screens are each reached from the main menu, which the fixture's ToMainMenu helper reaches from whatever screen a previous test left behind.